A typical 16 GB USB stick shows up in the drive list as "15 GB", not the "14.9 GB" our own label example promises. Sizes in the tens of units lose their decimal, so nearby sticks blur together. Sizes below 100 of their unit should keep one decimal; larger ones stay whole numbers.

The size formatter divides by 1024 at least once, stops at TB, and then picks the format. Today only values under 10 get the "0.0" format, and everything from 10 upward is rounded to a whole number. So 16008609792 bytes, about 14.9 GB, prints as "15 GB". That contradicts the comment right above the loop and the DriveLabel summary, which both show "14.9 GB". The simplest fix that keeps the current shape is to raise the cutoff from 10 to 100. Then two- and three-digit sizes look roughly the same width: "14.9 GB" and "954 GB". I'm not moving to a significant-digits scheme. The single comparison is easy to read and matches the examples we already document.

The comment needs to say 100 as well. Tests should check that 16008609792 gives "14.9 GB", that 954 GB stays "954 GB", and that 2048 TB gives "2048 TB", which confirms the unit stops at TB. They should also keep "1023 B", which is presumably handled before the loop. A DriveLabel case should confirm "（14.9 GB）" in the full label.